Reading a board's header or a controller's network configuration can crash when the device answers with too few bytes. A board-header reply of exactly 10 bytes passes the check and then fails when version bytes are read. A network-config reply of 17 to 20 bytes passes and runs past the end when the current IP is read. A missing network-config reply is not checked at all. A short or missing reply should be treated as no usable answer, not as an exception, so that one bad device does not break a session.

The board-header path checks `answer.Length >= 10` before calling `PlatinenHeaderAuswertung`. That method reads through index 10, so it needs 11 bytes, and the comment beside the check already says so. The network-config read describes a 21-byte layout: DHCP flag, IP, mask and gateway, a 2-byte port in a 4-byte slot, then the current IP. Yet it rejects only replies shorter than 17 bytes, so replies of 17 to 20 bytes get through and overrun. It also calls `data.Length` with no null check, so a missing reply throws instead of returning null.

The fix I want is to make each bound equal what its parser actually reads: at least 11 bytes for the header, and a null check plus at least 21 bytes for the network config, which then returns null. I prefer this to wrapping the parsing in a try/catch. The layout is fixed and short, and a catch would also hide real parsing mistakes. I will reword both comments so they state the requirement instead of describing the bug. Whatever callers do with a null network config, or with the header's failure branch, still needs a look, but that behaviour already exists for short replies.

The helpers in `Cnv` are probably changing in the same pass. I cast the `byte2Int` result in the no-answer branch to `int`, and I pass a fourth argument, `null`, to the `hex2str` calls that build the version strings. I expect `null` to keep the current formatting, but I need to confirm that in the helper. Tests should pin both boundaries: a 10-byte header reply is rejected and an 11-byte one is evaluated, and for the network config a null reply and a 20-byte reply both give null while a 21-byte reply parses.